Under Mono, the name dialog's OK button closes the dialog even when the trimmed name is under three characters. The warning still appears, but the dialog is gone and the short name goes through. The dialog should stay open until the name passes the check, as it already does on .NET. The other OK/Cancel dialogs that validate input have the same problem.

Right now btnOK has its DialogResult set to OK in the designer code. On click the form's DialogResult becomes OK, and the click handler resets it to None when the trimmed name is under three characters. On .NET that reset happens before the modal loop checks the result, so the dialog stays open. Mono closes a modal form as soon as DialogResult is set, so the early OK already ends it. Setting it back to None afterwards does nothing.

I'll remove the button's DialogResult and set DialogResult to OK in the handler only after the check passes. On failure the None assignment stays, which is harmless, and I'll update its comment. Enter through AcceptButton runs the same click handler, so it is covered too. The same pattern exists in other dialogs. Some have an OK or save button, one has a Cancel button (btnPeru) that refuses when both hide boxes are ticked, and each needs the same treatment. Tests should check that a short name leaves the dialog open with DialogResult None, and that a valid name closes it with OK.